In the Update method, the modifier-key checks for the right Control and right Shift keys wrap the key argument in an extra, pointless pair of parentheses. This is unlike their left-key counterparts. The checks should read uniformly so the code is easier to scan and maintain, with no change in behavior.

Update branches on modifier keys. When either Control key is held, it handles torque changes such as Alpha0 clearing _m_bTorque_Active. Otherwise, when either Shift key is held, it handles viscosity changes such as Alpha0 clearing _m_bViscosity_Active. In both conditions the right-hand test is written Input.GetKey ((KeyCode.RightControl)) or Input.GetKey ((KeyCode.RightShift)), with a doubled pair of parentheses around the enum value. It compiles and evaluates exactly the same as the single-parenthesis form. It just looks odd next to the left-key calls and could make a reader wonder whether a cast or grouping was intended.

I only drop the redundant parentheses so both sides of each || match. I leave the else-if ordering, the branch bodies and the handling inside each branch untouched. Nothing else depends on this. There is no behavior to test beyond confirming the script still compiles and that holding either Control or either Shift key still selects the same branch as before.